Pages hand pictures to each other through storage under hand-typed key strings, "MySelectedPictures" and "MyViewPicture", repeated in several files. If one copy is mistyped, the map or viewer page silently finds nothing. The keys should be defined once and shared by every page.

The map page reads its pins from Storage.Read("MySelectedPictures"). When a pushpin is tapped, it wraps the tapped PictureItems in a one-item ObservableCollection and writes it with Storage.Write("MyViewPicture", ...) before navigating. The selection page writes "MySelectedPictures" in two places before going to /BingMap.xaml. These pages agree only because the same literal is typed in each place. A typo or a rename in one spot gives no compile error. The read just returns null, and the map shows no pins.

I'll put the keys on App as MySelectedPicturesKey and MyViewPictureKey, because every page already reaches the Application. A separate constants class would also work, but App is the obvious shared place here. The string values must not change, because the key text picks the settings entry, and earlier saved entries probably use the current text. I'll also fix the comment that names "MyViewPicture". Any other page that reads MyViewPicture, probably the viewer page, needs a look too. A test should write through one page's key and read it back through the other's.